In the calculating tool, the helper that returns an activity's duration in days is called setzeZeitpunkt ("set point in time"). The name suggests it sets a timestamp, which misleads anyone reading the interval arithmetic. It should be named for what it returns, in every class that has it.

Right now setzeZeitpunkt(int id) reads the activity's attributes and returns a length in days. Years count as 360 days and months as 30, and any other or missing unit counts as 1. The caller adds that value to _time[1] after moving the previous end into _time[0], so the method gives a duration and sets nothing. With the current name, the line _time[1] += setzeZeitpunkt(...) reads as if a timestamp were being added. The name dauerInTagen fits the value, matches the German naming already used in the file, and the nearby comments already describe the value in days.

This is a pure rename and behaviour stays the same. I need to update the private method and its call in the enmLzp loop here. The sibling class has its own copy of setzeZeitpunkt with a childObjOcc call site, and that one needs the same rename. I also want to search for any other callers. Existing tests of the interval results should pass unchanged.